The grid editor form handles the hypothesis curve table and the five index descriptions, but it behaves badly for the descriptions and sizes itself wrongly. The grid's height comes out far too small. Resizing probably fails on the descriptions because they have no second data column. Descriptions can also be cleared on close as if they were unpaired curve values. The editor should size itself correctly and keep every description the user types.

When the form loads, it adds up `.Row(i).Height` across the rows into `iItemCount`, and later code treats that total as twips. Row heights are in pixels, so the total is too small by the twips-per-pixel factor, and the grid is sized too short. I will convert each height with `VB6.PixelsToTwipsY` before adding it, so the total really is in twips. Converting the total at the end would give the same result, but converting per row keeps the comment and the code in step.

The resize routine always copies `Column(1).Width` to `Column(2)`. The index description grid has no second data column, so that call probably fails or touches a column that doesn't exist. I will guard it with `.Cols > 2`. Checking which table is loaded would also work, but checking the column count depends on the grid's real shape, not on its name.

The validation loop scans rows for a value in column 1 without a partner in column 2, or for a fully blank row. It then sets `lastRow` so that everything from that row on is dropped. This pairing rule only makes sense for the hypothesis curve. For descriptions, a filled column 1 with nothing in column 2 is normal. The loop will therefore only run when `eltBoundData.Name` is "HypoCurve". Before the loop I set `lastRow` to `Rows - 1`, so that when the loop is skipped, all rows are written back. The curve still stops at the first half-filled or blank row, as before, and its warning message is unchanged. Tests should check that all five descriptions survive closing the editor, including blank ones, that resizing the description grid does not fail, and that the grid height matches the summed row heights in twips.